The area print tests for the batch pick job seed their own throwaway layout for BATCH_PICK_JOB_PRINTING_FORMAT before printing. This means they check a toy layout instead of the standard format a real database uses. If that standard format is already present, the extra rows may also clash with it or shadow it. The test should print the pick job using the standard format, as the other print suites are being moved to do.

Right now the test creates a batch card, then loops over three sections (DocumentHeader, LineDetail, DocumentFooter). For each one it inserts a Param row under BATCH_PICK_JOB_PRINTING_FORMAT, with the layout in TextField4 and the height in NumField1. Only after that does it suppress print errors and print. The layout is written by hand, for example a single label "Pick %PickNo% %ProductCode%", so the test proves substitution into markup we invented, not the format customers get. The other suites are dropping their AddSection and AddLayout helpers for the same reason. I could update the seeded markup instead, but the point is to exercise the real format, so I will delete the seeding loop entirely.

The test database probably already supplies this format, but I still need to confirm that. I also want to check that its section codes match the CamelCase ones used here, since the other formats use upper-snake codes. Any later assertion that relies on the combined label text, such as "Pick ... ProductCode", will have to change. It should check that key values like the pick number, product and quantity each appear as their own label, the way the other suites now do. The test should still require ErrorException to stay Nothing and the message history to be empty.